The package shop's daily page setup has an `if` that guards a loop with no braces around it. This is easy to misread, and a later edit could break it. Now that the shop tests cover the package shop too, the guarded block should be made explicit without changing behaviour.

At present, when `ruby.m_ControlTypeList` is empty, the code adds four panels, "ControlType0" to "ControlType3", each found through `Panel<NPackageRubyControlType>`. The `if` has no braces, so its body is the whole `for` statement. That is correct, but it is fragile. It sits right before the comment and the `NPackageAdvantureGui` wiring, and anyone who adds a line under the `if` could easily put it outside the guard. I will only wrap the loop in braces, so the behaviour stays exactly the same.

I am keeping the `Count == 0` guard instead of removing it or clearing the list first. It probably stops the list from getting duplicate entries if this setup runs more than once against the same prefab. Whether it really can run more than once still needs a look. The shop tests' header comment also needs updating, so it names the package shop and a package shop's tab and page. A test should confirm that the daily page ends up with exactly four control types, and that entering it again does not add more.